In the pattern generator editor, the cycle and pick toolbars keep all their buttons and combo boxes on one row. When the window or panel is narrow, items past the edge get pushed into an overflow menu or are hard to reach. The toolbar items should wrap onto more rows so every control stays visible and usable.

The designer code sets up toolStripCycle with items such as toolStripComboBoxVirtualGripper, toolStripButtonPickSelection and toolStripButtonAutoSequencing. It sets up toolStripPick with items such as toolStripButtonAddPlacement, toolStripButtonHighDrop and toolStripButtonApproachVector. Neither strip sets a LayoutStyle, so both probably use the default horizontal stack. That layout puts everything on one line and sends whatever does not fit into overflow. The fix is to set LayoutStyle to ToolStripLayoutStyle.Flow on both strips. The items then wrap into extra rows instead of disappearing. Switching to a vertical stack would waste width, and building a custom panel would cost far more for the same result.

Edge cases: with Flow the strip height has to grow as rows are added. Whether the parent container and docking allow that still needs a check, and it is probably governed by AutoSize. The strips use TabIndex 0 and 1, so their order stays the same. A manual check should shrink the editor and confirm that every item in both strips stays reachable without an overflow menu.